The cloud test for an unpaid registration pins the exact status text the subscription endpoint returns, both before a purchase and while it is pending. Those labels are service details, not what the desktop relies on. The test should check only the outcomes that matter. A repeated purchase returns the same purchase, the checkout address is validated, and sign-in stays refused with "subscription_inactive" until payment.

Today the test registers an unpaid company, signs in for billing and reads the subscription. It then asserts the pair ("expired", false) for Status and CanUseSoftware. After purchasing, it reads the subscription again and asserts ("expired", "pending") for Status and PendingPurchase?.Status. Only then does it try CloudEnrollment.SignInAsync. These string checks tie the test to how the test service names its states. The desktop only acts on the refusal code, so the checks add brittleness and not coverage.

I'll keep the first GetSubscriptionAsync call, because PurchaseAsync needs subscription.ExpiresAt. I'll drop its status assertion. The second subscription read exists only to feed the pending assertion, so it goes entirely. Everything else stays as is: the idempotent PurchaseId comparison, the ValidateCheckoutUrl check against TestService.Url, the BusinessException for a foreign checkout host, and the sign-in call. I'll add a short comment before the sign-in saying that an unpaid purchase leaves the company refused, since that is now the test's closing claim. The test should still pin that the refusal carries "subscription_inactive" in the exception's CloudErrorCode data. Whether other tests assert the same status strings probably still needs a look.